The item, chassis-modification, chassis and monster data wrapper classes still derive from GameMainStatic. The shared static game tables are now reached through a different class, and GameMain and the monster animation sound lookup already use it. These wrappers should derive from that same source so the data layer builds and reads one set of tables.

GDCItemData, GDCTSyasiKaizouData, GDCTSyasiData and GDCMonData inherit from GameMainStatic. They probably do this to reach the static tables without qualifying each name. GameMain and MonsAnimeSeData.GetSe now use mm4 in its place, so mm4 seems to be where those statics live now, though the name itself is unclear. If these four classes keep the old base, they either fail to compile or read a second, stale set of tables. The smallest fix is to change only the base class. Every unqualified table reference inside them then resolves against mm4, and their bodies stay as they are. Adding an mm4 prefix to each access would be more churn for no gain. GDCTSyasiAnaKaizoData has no base class here, so I leave it alone.

Before I rely on this, I still need to check that mm4 exposes every member these classes touch, with the same names and types. Any other subclass or qualified GameMainStatic reference elsewhere in the project should probably move too. A test should confirm that the project builds. It should also confirm that item, chassis and monster lookups for known indices return the same values as before.